Lines written in only one language are linked poorly to the MEP knowledge catalogue. A line such as "Galvanized cable tray 300 mm", or its Arabic equivalent, should be linked to the cable tray family, but today it often gets a weak score or no match. Aliases also count only when they appear word for word. The matcher should give a line full credit when it names a family in either English or Arabic, and give partial credit for aliases. Bilingual BOQs are the normal case, so this matters.

Today `KnowledgeMatcher` joins `knowledge.Name.English` and `knowledge.Name.Arabic` into a single set of words. Coverage is the share of that combined set found in the line. A description in one language can only ever match its own half of the words, so an English-only "cable tray" line scores about as if it had missed half the name. An Arabic-only line has the same problem. A single-language line probably sits far below where a full name match should be. Aliases work all or nothing. The normalized alias text has to appear whole, bounded by spaces, in the query, and a reordered phrase or one with an extra word in the middle scores zero.

I'll compute the share of terms once, in a small local function, over the line's word set `words`. Coverage becomes the higher of the English share and the Arabic share, so one language gives full credit. Each alias scores its own term share times its clamped weight. This is better than adding more aliases per family, because every family benefits without any data work. An empty Arabic or English name gives 0, so it no longer dilutes the other language and cannot win the max. The old check skipped aliases whose normalized text was length one or less. With term shares, an empty alias gives 0. A one-character alias now counts as a single term, which I accept. The material bonus, the discipline filter and the wording of the reason string all stay as they are. The reason text still follows `alias >= coverage`.

The tests should assert that an English line and an Arabic line, both Electrical, each resolve to `MEP-EL-CABLE-TRAY`. The existing assertions should keep holding: the drainage pipe still links without review, and the irrigation line still matches nothing. That shows partial alias credit has not started producing false positives.